Going Home from the demo's pause menu opens a main menu that does not work. The menu should load with the top score shown, time running again, and Escape bringing up the exit dialog, with no exceptions. Separately, the demo kill check should reach the helicopter with a real fired rocket, not a direct explode message, so that the demo exercises the actual weapon path.

Today GameController decides whether to find LevelProgression and GoogleMobileAdsImplement at runtime by checking whether the "Demo" pref is not "yes". Its own comment says the main menu relies on that pref already being something other than "yes". When the player pauses the demo and presses Home, the pref is probably still "yes", so the main menu never gets GA and GA.ShowBanner throws. I could clear the pref on the Home path, but every other route out of the demo would need the same care. Keying the lookup on the loaded level (1 or 2, the menu and gameplay) ties it to the scenes that actually contain those objects, so I'll do that in GameController.

The new demo test runs demo, pause, home, and two frames. It asserts loadedLevel is 1, "Top Score : 0" is shown, and timeScale is back at 1 after the pause set it to 0. Escape should show ExitDialog, the dialog should still be active after the no and exit actions, and no output may contain "Exception". Rockets now fly on their own and explode what they hit, so the demo kill test should fire one. It holds rocket for 1.1 seconds, releases, and triggers rocket(Clone) on Chopper1. The expected 600 score and 60 coins stay the same.